The sales-plan form's toolbar setup no longer builds against the current UI library. Its ToolButton names (MODIFY, UPDATE, SELECT, SELFDEFINED) don't match the enum's current members. The form needs to compile again and keep offering its toolbar actions.

Right now GetButtons builds CommonButtons from uppercase ToolButton members: Add, Cancel, MODIFY, UPDATE, SELECT, SELFDEFINED. It adds three self-defined groups: Reset, Query and selectdealer. The shared ToolButton enum now uses PascalCase names. Sibling forms are moving from ADD, EDIT and Retrieve to Add, Modify and Refresh. Actions that no longer have a standard member, such as Query, PAGING, OpenParameterForm and AdvancedQuery, become string groups in SelfDefineButtons. I follow that same pattern. MODIFY becomes Modify, and SELECT and SELFDEFINED move into their own self-defined groups after selectdealer. That is better than inventing enum values, and it keeps this form consistent with the others. UPDATE's place in my new list is taken by a second Modify, so I still need to check whether anything depends on it.

ToolStripItemClick still needs a look. Its case labels have to match the new standard members, and self-defined buttons probably arrive as numeric indices, like the (ToolButton)91 cast another form uses. I should also check the final CommonButtons list for repeated entries. A test should confirm the form builds, the toolbar lists the buttons in order, and each click reaches the intended handler.